In the smart text box's plain-query mode, what the user types is pasted into the condition as-is. Words come out unquoted and apostrophes break the statement. Any typed text should end up as a proper literal, so the query still parses and matches the intended value.

Right now `SetCondition`, in the `RequetePure` case, builds `Condition` as the field name (newlines turned into spaces), then `=`, then `InputTextBox` verbatim. A word like `Dupont` is probably read as a column name, not a string. A name such as `O'Brien` ends the literal early and the statement fails to parse. I want to turn the input into a single-quoted literal: double every embedded single quote, and also double backslashes, because some engines probably treat a backslash as an escape inside string literals. I'll put this in a small private static helper so the escaping order stays in one place. Backslashes are doubled first, but the order does not matter, since neither step adds characters that the other step touches.

Switching to bound parameters would be cleaner. But `Condition` is a plain string that other code consumes, so that would mean reworking every caller. Numeric input now arrives quoted too. Most databases coerce `'5'` against a numeric column, but that still needs a check for the target engine. `CheckAndReplaceGhostChar` still runs before quoting, and empty input is still skipped by the existing `InputTextBox != ""` check. Tests should cover plain text, an apostrophe, a backslash, and a number, and assert the exact `Condition` string for each.